The game's internet check asks a fixed outside address, so when the example runs on a machine without network access the check fails and rewarded ads never initialise. Today only one flow test works around this, with its own throwaway proxy. Interactive play and every test should find the internet reachable without a real network, so ad flows behave the same everywhere.

Right now Main registers the scenes, loads startScene and starts reading commands, and nothing stands in for the network. The only thing that makes the internet check pass is the proxy that RewardedAdGivesMovesOrReturnsToTheEgpPopup builds inline. That proxy is a TcpListener on loopback that answers each request with an empty 200, and the test points HTTP_PROXY at it. That code belongs with the program, not inside one test. I'll move it into a public static method on Play that Main calls first and that Game's constructor also calls. Then every test and the interactive run get it, and the test shrinks to Start plus the wait for Advertisement.isInitialized.

If HTTP_PROXY is already set, the method returns at once. This respects a real proxy the user configured, and it also makes repeated calls from each test's constructor cheap, since only the first one starts a listener. The server runs on a background thread, so it never keeps the process alive. It reads header lines until the first empty line or end of stream, then writes the fixed response. I drop the test's assertion that the request was a GET to the fixed address. That detail belongs to the game's check, and the test should pin down only that ads initialise. I'll also rename HoloHopTests' Play helper to PlayUntil, so that it no longer shadows the Play class.